When the Hierarchy, Data or Systems screen is open, taps on its side panel go through to the 3D view. They select or rotate the model behind the panel. Touches on any open screen's panel should be treated as GUI input, the same as the help panel already is.

OnGUI(Vector2 touch) decides whether a touch belongs to the GUI. It flips the y coordinate, then tests the menu, tools, camera-controls and object-controls rects. It tests iHelp.GetRect() only when the current app state is appState.help. The other screens draw their side panel in the same place as the help panel. When one of them is open, the touch is not claimed, so it falls through to the scene. That is why tapping a hierarchy row can also pick whatever part sits behind it.

I could add a rect getter for each screen, but the panels share the help panel's area. Reusing iHelp.GetRect() is simpler. I'll widen the condition to any state that is not appState.viewer. That assumes the viewer is the only state with no side panel, which still needs a check against the appState values. The comment should say that the side panel lies where the help panel does. Tests should tap rows in the hierarchy and search lists in both landscape and portrait. They should assert that the tapped row's part becomes the target and that no stray scene pick happens.